Tickets printed in ESC/POS mode come out wrong wherever a single byte above 0x7F has to reach the printer. The logo bitmap is garbled, and the box frame and the header fill characters do not print as the intended code-page glyphs. Every raw byte we build, from 0x00 to 0xFF, should reach the printer unchanged, on every runtime we host on. Receipts with a stored logo and a framed section should print correctly. The printing test should cover a ticket that has a logo, not only plain text.

Right now the ESC/POS builder assembles its output as a string. Whenever it needs raw bytes it turns them into text with Encoding.Default.GetString. This happens for the 0xDC fill character in the header, the box-drawing bytes 218, 196, 191, 179, 192 and 217 around the framed text, and the whole bitmap stream that becomes the logo before ESC 2. Encoding.Default depends on the platform. On modern .NET it is UTF-8, so any lone byte at or above 0x80 is an invalid sequence and decodes to a replacement character. The raster data and the frame are lost before they reach the printer.

The fix is to decode those bytes with ISO-8859-1, code page 28591. It maps each byte 0–255 to the char with the same value and back, so the string carries the bytes intact. The other route the code suggests is to build the ticket as a byte array from start to finish. That would be cleaner, but it would touch every helper that now returns a string, such as SetFontTypes and FormatText, and their callers. Control sequences below 0x80 already go through Encoding.ASCII and can stay that way. Latin-1 is probably available without registering a code-page provider, but I should confirm this on the target runtime. Calling GetEncoding repeatedly should be cheap, because the instances are cached.

This only works if the string is encoded back to bytes the same way when it is sent to the printer. I still need to check that output path. If it uses UTF-8 or Encoding.Default, chars in 0x80–0xFF would be expanded or mangled there and nothing would improve. It also needs a look whether other spots in this file or elsewhere use Encoding.Default on printer bytes.

The test should print a real logo. It saves a small generated JPEG with GuardarLogo, prints, and deletes it with EliminarLogo. It should then assert that the output holds the bit-image command ESC * 0x21 and a run of 0xFF raster bytes. Those bytes cannot survive a UTF-8 round-trip, so the assertion pins down byte fidelity directly. It should also assert that there is no stray "|\n" in the ticket.